When the Overlay Pages dialog adds layers of type Close, Ref or Project, resetting them does not take their settings from the Overlay Pages preferences the way overlay layers do. These layers come from that dialog, so resetting them should follow its preferences and stay consistent with it.

ResetLayerItem switches on m_eDLIType. Target uses fixed values and AddLayer uses the LayerAddPages preferences. Only OverlayBase and OverlayNormal go to the branch that reads the OverlayPages preferences, starting with APreferences.Keg.OverlayPagesLayerNameType. Close, Ref and Project also come from the Overlay Pages dialog, but they are not among those cases. They probably fall to a default or another branch, so a reset does not apply the overlay preferences to them. The simplest fix is to add those three cases to the existing overlay case group. Copying the branch would let the two copies drift apart. I will also update the comment at the top of the method so it names these types.

I still need to check that no other branch handles Close, Ref or Project, so there are no duplicate case labels. I also need to check that the fields set in the overlay branch make sense for these types. A test should reset one of these layers and confirm that its name and appearance follow the OverlayPages settings. The related overlay job test now also checks where each page's text lands on the overlay page.